HID device enumeration fails when the application runs as a 64-bit process. The SetupDi interface structures are declared with 32-bit sizes, so Windows rejects the cbSize values and no device interfaces or paths come back. Enumeration should work in both 32-bit and 64-bit processes so the tool runs on x64 without forcing an x86 build.

SP_DEVICE_INTERFACE_DATA currently declares reserved as Int32, which gives 4 + 16 + 4 + 4 = 28 bytes. Native Windows defines that field as a ULONG_PTR, so in a 64-bit process the struct is 32 bytes and the managed one is too short. SetupDiEnumDeviceInterfaces checks cbSize against the native size and fails. Changing reserved to IntPtr makes the managed layout follow the process bitness, so Marshal.SizeOf returns 28 or 32 as needed. That is better than hard-coding either size.

SP_DEVICE_INTERFACE_DETAIL_DATA is a different case. With Pack = 2, Marshal.SizeOf gives 6, which is right for 32-bit, but a 64-bit process must pass 8. Changing the packing is not a good fix, because cbSize must carry the fixed header size, not the marshalled size. So the code that sets cbSize, probably in the enumeration routine elsewhere, needs to choose 8 when IntPtr.Size is 8, and I'll update the doc comments to match. A test should check the marshalled size of SP_DEVICE_INTERFACE_DATA and the detail cbSize value under both bitnesses.